A collision that happens before the spark effect exists, such as at the start of a race before the race data begins notifying, ends in a null reference in the vehicle's collision handler. When the vehicle's effects are torn down, the spark object is left behind while the damage particles are cleaned up. During a long scrape the sparks can also stop too early, because the 0.25 s timeout is measured from an earlier collision exit. Sparks should start without errors, keep going while contact lasts, and be cleaned up with the other effects.

The collision handler averages the contact points but then overwrites that average with the first contact's point, normalizes `lastContactNormal`, then goes straight to `sparkleParticles.GetComponent<ParticleEmitter>()`. The sparks only exist after the first `Update` that sees the race data notifying, so an earlier contact dereferences null. I'll make the handler return early when `sparkleParticles` is null, but only after it has recorded the contact state. That way `Update` still has a correct normal and point once the sparks appear. The handler also sets `lastContactTime` to `float.MaxValue` while contact lasts, so `Update` does not turn the sparks off because of a timestamp left by an earlier collision. `OnCollisionExit` probably sets the real time when contact ends; I need to confirm that. `Update` still stops the sparks when velocity magnitude falls below 0.2 or 0.25 s after the last exit.

In the teardown block that already calls `DestroyImmediate` on `damageParticles` and sets it to null, I'll do the same for `sparkleParticles`. Since the sparks are no longer switched off in only one place, I'll reword the `Update` comment. A test should cover a collision before the sparks exist (no exception, contact data still stored) and teardown leaving `sparkleParticles` null.